Autoweld leaves shop fillet welds unmarked. For a stiffener welded to a column with fillet welds on both sides, the seams get no ticks in the front view, no dashed tick pairs where they lie behind the column, and no shop triangles where they are seen end on. Fillet welds should be placed and marked like any other weld that has a size. Two more problems: when a part is thicker than the size table covers, the size lookup fails instead of using the largest size, and a size typed on a weld should win over the table size in the output mode.

Every placement routine in this file applies the same guard before it writes real geometry to an `x_Weld`: `w.Size > 0 && w.Type != x_Weld.TypeW.L`. This guard appears in `SimplConnection`, in the two-line-set routines, and in the parallel-directions branch that sets `PartPos` to `T_conn`. When it fails, the weld keeps its earlier start point, end point, `Dir1`, `Dir2` and `PartPos`. Because `L` is the fillet type, every fillet weld is excluded. Fillet welds are the most common shop seams, so this is why the stiffener seams get no proper geometry and no marks.

What the guard really needs to exclude is a weld with no size or no type. I am changing the second test to `w.Type != x_Weld.TypeW.None` in every place it occurs, so the branches stay consistent. If I changed only `SimplConnection`, a fillet weld could get points from one routine and keep stale directions or a stale `PartPos` from another. I considered dropping the type test entirely. I am keeping it because a weld with `None` type has nothing to draw, and leaving its values alone is still the right behaviour. The XML doc on `SimplConnection` and the comment in the `PartPos` branch both describe fillet welds as the exception. I will reword them to say "no size or type", so they match the new condition.

The size lookup converts thickness to an int index into `x_AutoWeldParams.Table` by truncation. The existing comment admits that the table must hold an entry for every index reached this way. That holds only until a part is thicker than the table is long, and then `Table[min]` goes out of range. I would rather clamp the index with `Math.Min(min, Table.Length - 1)` after both the max and min branches, so a very thick part gets the table's last size. The alternative is to require the table to grow with every possible thickness, which no user would keep up. With the clamp in place, the "table must hold an entry" sentence in the comment no longer applies, and I will drop it. One edge case still needs a look: an empty table would give index -1. I should check whether the table can ever be empty when it is loaded.

The override check compares `AutoSizeType` with `x_TypeSizeMod.tmOutput`. It should compare against the value of the enum type that `AutoSizeType` actually has, which is probably `x_AutoSizeType.Value`. I need to confirm in the parameter class that `Value` is the output mode the comment describes. The intended rule stays the same: a size typed on the weld that differs from `AutoSizeText` wins, and a weld still carrying `AutoSizeText` gets the table size.

The `Tekla.Structures.Model.Operations` using is probably unused here. Before I delete it, I will check that nothing in this file refers to that namespace. Other callers of these routines also need a check. Fillet welds will now carry real points and `T_conn` positions, and anything downstream that relied on the old stale values could behave differently.

The tests should use the column, end plate and stiffener example. In the front view, the near stiffener seam should show ticks from z 400 to 600 at the width-times-scale spacing. In the view from -X, both seams should show dashed pairs of ticks. In the view from above, shop triangles should appear at the seams' top ends. A separate case should use a part thicker than the table. It should check that the last table size is returned and that no exception is thrown.